Achievements that fail to report, for example when no social platform is active, are never marked as sent or unsent. Retrying unsent achievements later therefore does nothing useful. A failed report should stay pending and be retried, and a successful retry should clear it. The manager should also work without being a Unity component.

Right now the ReportProgress callback in the report method only logs "Reported achievement …" or "Failed to report achievement …". It never writes the result back into _listAchievement. ReportUnsendAchievement walks that dictionary and reports entries whose value is false. Because the flag never changes, a success is never recorded, and a later retry has no real record of what is still pending. I'll store the callback's result in _listAchievement[sAchievementID], so a failure stays false and a success flips to true.

That write causes a problem. The callback can fire synchronously inside the foreach in ReportUnsendAchievement, and changing a Dictionary while enumerating it throws. So I'll iterate over a copy made with new Dictionary<string, bool>(_listAchievement) instead of the live collection. I'm also dropping MonoBehaviour, since the class is a plain singleton reached through GetInstance and probably needs no Unity lifecycle. That deserves a check in scenes or prefabs that might attach it.

The test should pin this down. With Social.Active null, first-drag-ace reports fail. After the platform is activated, the first retry succeeds and logs the success. A second retry then logs nothing more.